The display dimming code is hard to read because several names say the wrong thing. The static field holding the brightness saved before dimming is called `currentBrightness`, though it is not the current level. The IOCTL code variable is called `IOCTL_UNKNOWN_CALL`, and the device path is `sKSPath`. In the dim manager, the flag that detects a WOW64 process is named as if it detected a 64-bit OS, and `IdleTime` holds a last-input timestamp rather than an idle duration. Please rename these so the names match what they hold. Behaviour must not change.

`PanelDimming` stores `GetBrightness()` in a static field when dimming starts. It sets the panel to a tenth of that value with integer truncation and turns PSR off. On undim, it restores the larger of the saved value and the current level, and re-enables PSR only if that value is above 40. The field is named `currentBrightness`, but it is a saved snapshot, and in the undim branch it sits next to a local `level` that really is the current brightness. That is where the confusion comes from. I will rename the field to `savedBrightness`, which matches its doc comment. I will keep every expression as it is: the `* 0.1` cast, the `<` comparison that takes the max, and the `> 40` threshold.

In `SPanelDimming`, `IOCTL_UNKNOWN_CALL` and `sKSPath` say nothing useful, so they become `ioctlCode` and `devicePath`. The `bResult` temporary adds nothing, so the method can return `helper.SendData(...)` directly. The device string and the `CTL_CODE(0x8446, 0xC/0xD, 0, 0)` arguments stay exactly as they are.

The same naming problem exists in `DisplayDimManager`, so I am fixing it there too. The `PROCESSOR_ARCHITEW6432` check is true when the process runs under WOW64. That is not the same as the OS being 64-bit, so `IsWOW64` describes it better. I will not touch which registry view is chosen. In `OnDimmingTimedEvent`, the value read from `GetLastInputTime` or `GetLastInputTimeOnInternalDisplay` is a tick timestamp, so it becomes `LastInputTime`. The difference `CurrentTime - LastInputTime` is the actual idle duration, so the former `nextIdleTime` takes the name `IdleTime`. I have to reuse that name carefully: the old `IdleTime` local must be fully renamed first, or the two will clash or shadow each other. The other file has more code I have not traced, so I still need to check that nothing later in `OnDimmingTimedEvent` refers to the old `IdleTime` meaning. I also need to check that nothing outside this class reads `currentBrightness`, though it is probably private to the class.

Since this is a rename only, a test should pin down behaviour, not names. Dimming from 45 should set 4, and anything below 10 should set 0. Undimming should restore the saved level, or a higher level the user set while dimmed. PSR should be re-enabled at 41 and left off at 40. `SPanelDimming` should send the 0xC code when dimming and 0xD when undimming, and pass the `SendData` result straight back. The timer re-arm interval should still come out as the dimming interval minus the elapsed idle time.